The saved column-layout XML uses literal tag and attribute names ("format", "col", "Name", "Source", "v", "w", "o") scattered across the grid code and the column format code. Readers and writers must agree, and a typo in one spot silently breaks loading. I want one shared definition so save and load can't drift.

Right now the grid's default-format loader and its format-loading path both read columns with element.Elements("col"), and saveFormat builds its root with new XElement("format"). ColumnFormat.Save and Load repeat the same strings independently: "col", "Name" and "Source" attributes, and the "v", "w" and "o" child elements. Nothing ties the writer to the reader. If someone renames or misspells one side, Load just finds no element and quietly drops the width, visibility or order, or the whole column. No error is raised.

I'll point every use at named constants on DataGridFormat: FormatTag, ColumnTag, NameAttr, SourceAttr, VisibilityTag, WidthTag and OrderTag. I'm not wrapping this in a serializer class. The values must stay byte-identical to today's strings so existing saved layouts and the default site format still parse. A test should round-trip a ColumnFormat through Save and Load, and should load a hand-written legacy "col"/"v"/"w"/"o" document to confirm nothing changed.